On the invoice entry form, whenever the form loses focus and gets it back, for example after a message box or a picker window closes, the line the user was entering is wiped. The grid columns are rebuilt and the combos are refilled. Work in progress should be kept, and the form should reset only when it is first shown.

In frmInvoiceGARRERELNew_Activated, the code applies the theme, sets user status and sets CancelButton, then calls AddColumns, Clear_Controls, fill_comboSales and the rest of the setup. The total boxes are also made editable and styled there. Activated fires every time the form regains focus, not only on first show. So any dialog or picker that steals focus makes the form rebuild its columns and clear its controls when it closes, and the half-entered line is lost. The existing comment even says the work is redone on each activation.

I'll add a private bool field, blnActivatedOnce. Theming, UserStatus and CancelButton still run on every activation, since they don't touch data. After them, the handler returns early once the flag is set, and sets the flag on the first pass. Moving the setup into Load or Shown is the more usual fix. I'm not doing that because it would change when things run compared to the theme call, which stays per activation, and a guard is the smaller change. The comments need updating to say first activation only. A test should open a message box or picker, close it, and check that the typed values and the combo selections survive, and that the first show still initialises everything. Whether some other path counts on the reset at reactivation to clear the form after a save probably needs a look.